When text is dragged within or out of this text box and moved, the source removal goes wrong. Either the wrong span gets deleted, or the new selection lands in the wrong place when the dropped text differs in length from the dragged text. Moves should remove exactly the dragged text and keep the selection correct.

After the drag completes as a move, the code looks for the moved text with Text.IndexOf(SelectedText, removeStart). By that point SelectedText is whatever the selection is after the drop. That is probably the inserted text or something else, not the originally dragged text. So the search can hit the wrong span. I'll capture the selected text at the same moment removeStart and removeLen are taken, before listeners can touch args.Data, and search for that captured string instead.

The second bug is the shift of the new selection. When newselstart lies after the removed block, the code subtracts newsellength. The comment itself admits this is only right when inserted and removed lengths match. The removed block's length is removeLen, so that is what should be subtracted, and I'll trim the comment to match.

A test should drop into the same box with data that differs in length from the dragged text. It should assert that the original span is removed and that the resulting selection start is correct.